When a handler gives a response body whose length is not known in advance, such as a stream, the HTTP server should mark the end of the body by closing the connection. On keep-alive requests it does not do that today, so clients cannot tell where the body ends and hang waiting. The server should close the connection whenever it sends a body of unknown length.

The server loop checks response.ContentLength < 0 after the response has already been written, and uses that to force closeConnection to true. Writing the body resets ContentLength, so by the time of that check a streamed body no longer looks like it had an unknown length. The keep-alive branch then leaves closeConnection false, and the connection stays open with no framing for a client to find the end. The fix is to read the length once, before the try block that writes the response, into a local lengthUnknown, and base the later decision on that value. I could instead stop the write path from resetting ContentLength. But that reset probably serves other callers, and changing it is riskier than capturing the state at the point where it still means what it says.

The test should pin down the case that actually failed: a keep-alive HTTP/1.1 request to a handler that sets BodyStream to a non-seekable stream with no declared length. A CryptoStream wrapping a MemoryStream through ToBase64Transform works for this. The Ask helper should get back the full base64 body after the blank line, which only happens if the server closes the socket. The handler sets the stream and then falls through to the echo guard, which returns for "/stream". The existing echo, chunked and 404 assertions must keep passing.